The map scene that the harness builds still leaves out much of what the real map carries. The drum has no animated characters, shark, penguin, unlocked cat or pulsar. The gift markers have no animated boxes that turn toward the camera. Pieces have no changing signs or drawn cats, and there is no easter-egg hotspot. Both maps' portraits catch taps, and the level window's play button ignores the lock chain. Please fill these in so the map's scripts run against a scene like the game's, and so tests can check that a locked level can't be played.

Right now the main map setup wires the swiper, its portrait, the level window and the two gift markers, and then moves on. The drum's decorative art is never built. The gift markers are plain GiftBoxController objects with no box animation and no camera-facing behaviour. The map pieces get their items and cat pivots, but the pivots sit wherever UI puts them, and no piece has the sprites that change once its levels are won. Any script that expects those objects in the scene goes unexercised, so its Start or Update code never runs in tests.

The play button is the part with real behavioural weight. LoadLevel is becoming a LoadEndlessMode, so it plays with a life, spends the chosen boosters and opens the lives store when there are none. It also refuses to play while the window's chain is still active. For that it needs a reference to the ChainController that the window already builds, so I keep the LoadLevel component and set its chain to conditions.chain before adding its click as the listener. Without that field set, click would throw on the first tap. The level tests lean on this now. They tap a level number, click PlayLevel while the chain is locked and expect to stay on the Map, then unlock it and expect the chain to be gone. With no lives, they expect the lives store instead of a scene load.

The portrait collider is currently added in the shared builder that creates map.portrait, which probably serves the DLC map as well. I want only the main map's portrait to be tappable, because that is the one that plays the next level, so the collider moves out of the builder and into the main setup. The easter egg follows the same pattern. It is a named object with a BoxCollider, placed in front of the drum and beside its buttons, so ten taps can reach it in tests.

For the gift markers, I add an AnimationGift to each with its "Tapa" and "Caja" images, then collect a GiftsLookAtCamera from each into swiper.giftsControllersCamera. Select with ToArray keeps that compact, and it needs System.Linq. The decorations go in their own MapDecorations method to keep the setup readable. It builds two Spine characters (SpineMapAnimations and SpineMapAnimations_v2 with its particle system), the shark and penguin with waypoints offset along x, a CatsUnlock whose private catSkeleton is set through SetField, and a Pulsar with inactive electric particles. This pulls in Spine.Unity.

In each piece, the cat pivots get explicit local positions on either side, forward on z, so taps hit the cats before the level buttons. The piece also gains a ChangingMapSprites with one Replaced item, and a ChangingMapCatSprites with two cats whose indices are 2*quad and 2*quad+1. The item runs from a visible PreLost to a hidden Lost, and its UnlockLevel is computed from quad and the item count. I need to check that formula against how levels are numbered per quad, because an off-by-one there would flip the sign on the wrong win. Both components keep their arrays private, so SetField again.

Tests should pin down the following. Play is blocked while the chain shows. Without lives, play opens the lives store and does not load "Defend". The DLC portrait no longer swallows taps, and the egg, the video cat and the drum's cats are hittable in front of the buttons. Beyond that, the new objects need only build without errors on scene load.